The debug cheat buttons on the main screen have no automated coverage that checks they actually reach their targets. We need a test proving that adding a bomb puts it in the player's inventory, that the selection panel shows the clicked tenant's details, that fog toggling turns dark zones off and back on, and that the basement lock changes how far the camera can scroll. Silent breakage here wastes debugging time.

The test class already loads the "main_screen" scene through a Game helper and drives it with commands such as "click", "wait" and "show". There is a console test, but nothing checks whether each cheat button reaches the object it is meant to affect. I want one scenario that clicks AddBomb and looks up "bomb" in Player.instance.inventory. Then it clicks Tenant1 and reads Debug/Selection for "Ivan Petrov" and "Factory worker". Next it clicks FogWar twice and checks that every DarkZoneGameplay goes disabled and then enabled again. I gather the zones with FindObjectsOfType before the first toggle, because disabled components might not be found afterwards.

The basement check is the most fragile part. I wait after clicking BasementLock so any transition can finish. Then I put the mouse at screen centre, scroll -100 and wait so the camera settles at its limit. I assert the limits with small ranges rather than exact equality, since the camera motion is probably eased. With the lock clicked once, y should sit near -6 and z near -10. After a second click, the same scroll should reach z near -20. Finally the runner log must be empty, so errors cannot slip through unnoticed.